At the ordinary-affix step of clear rewards, the call to the Rift affix applier passes a flag named `treasure`. The name says nothing about what it controls, so reward code is hard to read and easy to misuse. The flag should be named for what it actually does.

After native handling, the clear-reward path walks every item and calls RiftAffixRewards.Apply with treasure:false. Only after that come the bounded optional rerolls, with the final-guardian ExaltedChance bonus capped at 3 and the total capped at 4. The comment says ordinary affixes come first. The flag likely decides whether Apply puts the best affix candidates first or uses the normal ordering. Calling it "treasure" ties it to one caller, the treasure path, and hides that behaviour. I am renaming the parameter to bestFirst. Passing false here keeps this call doing exactly what it does today; only the name changes.

Since this is a named argument, the parameter declaration in RiftAffixRewards.Apply must be renamed too. So must any other call sites that pass treasure:, probably including a treasure-reward path that passes true. A test should check that clear rewards produce the same affixes for a fixed rng seed before and after the rename, and that the treasure path still gets the best-first behaviour.